The Office conversion helpers have three problems. When the RTF-to-HTML conversion falls back to plain text, characters such as <, > and & pass straight into the HTML, so message text can be read as markup and display wrongly. The Outlook 2007 helper leaves a temp file behind on every call. Both the Outlook and PowerPoint helpers leave Outlook or PowerPoint instances running whenever a step throws. The fallback text should show exactly as written, with no temp files left behind, and the Office applications should always be shut down and released, whether the conversion succeeds or fails.

In the RTF fallback, the code loads the RTF into a RichTextBox, takes its Text, turns newlines into <br> and spaces into &nbsp;, and returns the result as HTML. Nothing escapes the text itself, so a literal "<b>" or "a & b" in the message reaches the HTML as markup or as a broken entity. I want to HTML-encode the plain text first and then apply the two replacements. The order matters. If I encoded after the replacements, the <br> and &nbsp; I inserted would be escaped too. WebUtility.HtmlEncode leaves spaces and newlines untouched, so the later Replace calls still find them.

CreateOutlook2007HtmlFileFromMsgFile gets a temp path from GetTempFileName, has the mail item SaveAs HTML into it, and returns File.ReadAllText, but it never deletes that file. Its doc comment says so openly. All of the Close, releaseObject and Quit calls sit inside the try after SaveAs. If OpenSharedItem or SaveAs throws, none of them run, and an Outlook process stays alive. The finally block already exists but is empty, so that is where the cleanup belongs. To reach the mail item and the temp path from there, I hoist them out of the try as a null-initialized dynamic and string. Each cleanup step then checks for null, because the failure can come before any of them was assigned. If OpenSharedItem throws, for example, no temp file exists yet and nothing should be deleted. Deleting in finally is safe after a successful read, because the return value has already been computed by the time finally runs. I also update the summary comment to describe the new behaviour.

The PowerPoint helper has the same shape: Close, the releases and Quit run only on the success path before return true. I move them into its empty finally with the same null guards. Its finally can only see pptPresentation, pptPresentations and pptApp if they are declared outside the try, and that still needs a look. One caveat applies to both helpers. If Close or Quit throws inside finally, that exception escapes and can hide the original one, and the later cleanup steps are skipped. I accept this for now instead of wrapping each step. I also suspect that an Outlook HTML save may write companion files beside the temp file, which this cleanup would not remove. That is worth checking.

Tests should confirm three things. Fallback text containing <, > and & comes back escaped while newlines and spaces still become <br> and &nbsp;. The temp directory holds no new files after a successful Outlook conversion. A forced failure, such as a missing .msg path, leaves no Outlook or PowerPoint process running.